The SSL test monitor plugin does not compile cleanly at the moment. Its using directives include namespaces that are no longer needed. It also pulls in both the BouncyCastle X509 types and the System X509 types, so the bare name X509Certificate is ambiguous. The file needs to build without ambiguity errors or stale imports.

The file imports Org.BouncyCastle.X509 and System.Security.Cryptography.X509Certificates together. Both define a type called X509Certificate, so any unqualified use of that name fails to resolve. The same file also imports MivoRia.Agent.Domain.ValueTypes.Basics and MivoRia.Agent.Monitor.Sdk.Attributes, which I believe nothing here uses any more. Those imports only add noise and can add further name clashes, so I'll remove them.

One option is to qualify every X509Certificate use inline. I'd rather add a single alias that binds X509Certificate to the System type. That keeps call sites unchanged and matches the alias approach used in sibling plugins such as the SMTP and CLI monitors. I still need to check whether any spot actually wants the BouncyCastle X509Certificate. Those spots would now need full qualification. The real test is a clean build of the plugin, and the certificate-inspection paths should still behave as before.